Each settings and maintenance form (options, clients, inventory, system settings, receive stock, user categories) writes its own log file to the temp folder, named after its window title. The names and date formats differ from form to form, so one problem ends up spread across many files. All forms should write to one common application log, while keeping the same messages.

Right now every form has its own private WriteLog. It appends DateTime.Now plus the message to a file in Path.GetTempPath() and swallows any exception. The file name differs by form. The options, clients, inventory and system settings forms build it by plain concatenation from "Hazel C# POS 18.9 ", the form's Text and an hour stamp "yyyy d MMM HH". The user categories form uses Path.Combine and adds " 1 ". Receive stock uses Name instead of Text and builds the date from separate parts. So the same hour produces a differently named file for each screen, and a renamed window title moves its log.

I'll route every call through one static method on Program. It probably needs to be added or checked there, since it is what every call now targets. The duplicate WriteLog copies then go away rather than being patched one by one to match. The shared method has to keep swallowing its own failures, because almost every caller sits inside a catch block. A logging error must not escape from there or replace the lblInfo message. The options form may still need System.IO for other work, so I'll leave its usings alone. The other forms already have the same edit, so none of them calls WriteLog any more. A test should check that an options load or save failure appends to the common log and that a log that cannot be written raises nothing.